In the SignalR hub mapping method, the local variable `defaultPath` is misleadingly named. It keeps that name even after it has been replaced by the caller's configured path. Please rename it so the name matches what gets mapped. Behaviour must stay exactly the same.

Today the method starts a local called `defaultPath` with "/talrinix-progresshub". When `configuredPath` is not null or whitespace, it writes that path into the shared `AIAssistantOptions.SignalRHubPath` and reassigns the local to it. It then passes the local to `endpoints.MapHub<ProgressHub>`. After the reassignment the variable no longer holds a default, so anyone reading the return line could think the configured path is ignored. Calling it `hubPath` describes what it is at the point of use. This fits the wider naming cleanup happening alongside, such as `imageSize`, `isHtml` and `translateInstruction`.

The other option is a separate constant for the default plus a conditional expression. That would restructure code that works fine, for no gain. A plain rename keeps every branch identical: the whitespace check, the options mutation and the mapped route all stay as they are. No callers reference the local, so nothing else needs to change. A test only needs to confirm that the default route is still mapped when no path is given, and that a supplied path is both mapped and written to `SignalRHubPath`.